In the Kennlinie (curve) window, if the user selects a point in the values table so its cell editor opens and then clicks Delete Line, the point has to disappear from both the chart and the table. The editor should not leave a stale value behind, and nothing should bring the deleted point back. The test should cover this real click sequence, not just an abstract button click.

The current test selects cell (1, 2) in FlxGrd and calls cmdDelete.PerformClick, then checks only the chart's points. It never confirms that a grid editor is open. It also skips the focus change a real mouse press on Delete Line causes, and it never looks at the table. When the user clicks for real, the mouse press moves focus to cmdDelete before the release fires the click. Moving focus probably makes the open editor commit its value or run a leave/validate handler. That handler can write the edited cell back, or rebuild the curve from the grid, after or in the middle of the deletion. The likely result is that the chart and the table no longer agree. I still need to check how the delete handler and the grid's editor events interact, and probably make the delete path finish or cancel the edit before it removes the point.

In the test I assert that .FlxGrd.Editor is not null once the cell is selected, so the editing state is real. Then I call cmdDelete.Focus() before PerformClick to copy the mouse order. Besides the existing chart assertion of {0.5, 3.167, 4.5} and {0, 6.67, 10}, I check that row 1, columns 1 to 3, reads "0.500", "3.167", "4.500". That pins down that the table matches the chart after the delete. Reload and the curve switch afterwards stay as they are.